When I browse for files a second time, the list box still shows the earlier files, but only the latest batch gets printed. The print list should match what the list box shows, growing with each browse until Clear. Clear should also empty the image preview. Printing should use the cut counts for the printer that is currently selected, not stale ones.

In Button_Click, path is set to a new list on entry and again when the dialog returns true. So every browse throws away the earlier selections, while UploadingFileList keeps them until Clear_Click. The existing comment even says so: Print uses only the latest dialog's files. The user sees one list and gets another. I'll create path only when it is null and drop the reset inside the result branch, so each browse appends. Clear_Click already sets path to a new list, which keeps the two in step. It should also set imgDisplay.Source to null so no old preview is left showing. The sibling page has the same Button_Click pattern and needs the same fix.

In the print handler, the printer name comes from ComboBox.Text, but the cut counts are probably still the ones read for some earlier printer. I'll call PaperCY02.GetPaperSizeInfo(ComboBox.Text) right after setting the printer name, and do the same on the other page. Tests should check that two browses print the union of both batches in list order, that Clear empties both path and the preview, and that changing printers refreshes the counts.